When Download.aspx is called without a ContentType query parameter, it sends attachments with the Content-Type header "jpg". That is not a valid media type, so browsers and clients may misread the file. The default should be the proper "image/jpeg", and the test should expect it.

Today the download page checks whether the ContentType query string is empty or whitespace. If it is, the page falls back to Response.ContentType = "jpg", a file extension rather than a MIME type. A caller-supplied ContentType is passed through as-is. The download test for receipt1.jpg asserts "jpg", so the test currently locks the bug in. I plan to change only the fallback to "image/jpeg" and leave the query-string override alone. Sniffing the type from the file's extension would be a broader change, and the existing behaviour assumes JPEG attachments anyway.

The test, which requests PELDELINCompanyKey=1 and Value=receipt1.jpg with no ContentType, needs to expect "image/jpeg". Its other checks should still hold: no content-disposition header, and the returned bytes match the stored file. A companion test for an explicit ContentType would also be worth checking, to confirm it is still passed through unchanged.